The test helper that drives the in-game debug console (the CommandMode page of the GUIManager overlay) is a static class named `Console` inside `Game.Tests`. That name hides `System.Console` for every file in the namespace, so a plain `Console.WriteLine` for test output fails to compile or resolves to the helper. A reader can also mistake the calls for standard console I/O. The helper should have a name that clearly means the game's debug console and cannot clash with the framework type. The console tests should behave exactly as they do now.

The tests drive the game's debug console through a small static helper in `Game.Tests`. `Open()` brings up the CommandMode tab of the overlay, and `Run(...)` types a command and returns the resulting message. The Steam, video capture, AddMoney, SetPeasantLocalUnrest, DoEvent and CountWords tests all go through it. The helper is named `Console`, and its own doc comment already calls it "the debug console".

The problem is the name. C# resolves a simple name to a type in the enclosing namespace before it looks at imported namespaces. So inside `Game.Tests`, `Console` always means this helper and never `System.Console`. Anyone who wants quick diagnostic output with `Console.WriteLine` gets a confusing compile error or has to spell out `System.Console`. The call sites also look like ordinary console I/O, which hides the fact that they drive the game's overlay.

There are other ways to live with the clash. I could fully qualify `System.Console` wherever it is needed, add a `using` alias for the framework type, or nest the helper inside the test class so its scope shrinks. Each of these leaves the trap in place for the next person, or just moves it. Renaming the helper to `DebugConsole` removes the shadowing entirely and matches what the doc comment says the class is. It also makes every call site describe itself: `DebugConsole.Run("AddMoney 250")` plainly means a game command.

The rename is mechanical. The class declaration changes, and so does every `Console.Open()` and `Console.Run(...)` in this file. That covers the Steam test, the F12 capture test, AddMoney, SetPeasantLocalUnrest, DoEvent Flood, and the BackQuote reopen test. None of the bodies change. The assertions on returned strings stay exactly as they are: "Steam not initialized", "Video capture enabled. Use key F12 to start and stop recording", "Peasant unrest set to 7" and the "Total Word Count = " prefix. The checks on `CommandManager.m_msg`, `RecentCmd.txt` and `StartedGame.Errors` stay the same too.

I still need to check whether any other file in `Game.Tests` refers to the helper as `Console`. The helper is `static class` without `public`, so it is internal and visible to the whole test assembly. Other files in the namespace could be calling it, and they would break at compile time after the rename. Probably nothing else uses it, but I'll search the test project before settling on that. I should also make sure no existing type called `DebugConsole` in the game code or the test namespace would create a new ambiguity.

There is no behaviour to pin down beyond what the tests already cover. The check is that the project compiles and that the same console tests pass unchanged. That shows the rename changed nothing about how commands are typed, run, or reported. It would also be reasonable to confirm that a plain `Console.WriteLine` in a file under `Game.Tests` now resolves to `System.Console`. That isn't worth a dedicated test, since the compiler enforces it.